When a game client (L2.exe) sits in a "system" folder right next to the launcher, the launcher should show the launcher's own folder as the client folder. It should not reuse a remembered folder from an earlier session, so a portable install next to the launcher wins over an older saved choice.

The launcher already remembers the chosen client folder. The existing test `TheClientFolderIsRememberedAndItsParentUsedForSystem` checks that the saved file holds `site.Client` and that a new `Window` shows it in the "folder" field. What is missing is a precedence rule. If `Launcher.Here` has a "system" subfolder containing L2.exe, that layout should beat the remembered value. Otherwise a user who copies the launcher into a client install keeps seeing a stale path. The detection probably belongs wherever `Window` picks its initial folder, before the saved value is read. That code still needs a look.

I extend the same test and rename it to describe the rule. After the remembered case passes, I write a dummy L2.exe into `Launcher.Here/system` and open a fresh `Window`. It should show the full path of `Launcher.Here` with any trailing '/' trimmed. Deleting that folder in a finally block keeps other tests from seeing it. The test pins down that remembering still works on its own, and that a client beside the launcher takes priority over it.